Tattoo objects created with its constructor are not attached to any GameObject, so Unity's null checks report them as null even right after creation, and code that tests for a tattoo skips it. Tattoos made this way should be treated as present by ordinary null checks.

Tattoo derives from MonoBehaviour, yet it is built with new through its constructor taking a TattooCategories and an optional id. Unity does not support constructing a MonoBehaviour that way. The instance never gets a native counterpart, and Unity's overloaded equality makes a comparison against null come out true. Any caller that checks whether a tattoo exists therefore sees nothing. The doc comment on the constructor already admits this. The choice is to move creation to AddComponent on some GameObject or to stop inheriting from MonoBehaviour. The class holds data (category, tattooTransform, qualifyingTattooCategories) and gets built on demand, so I'll make it a plain C# class. That gives ordinary reference semantics.

I'll rewrite the doc comment so it says a null check now sees the tattoo. The texture-path note stays as is: id 0 still loads the "00" suffix while subCategoryID becomes 1. Other code probably treats Tattoo as a component, through GetComponent, serialized fields, or Unity lifecycle methods, and each of those spots still needs a look and likely changes. A test should build a Tattoo with new and assert that it is non-null.